When the clipboard holds an image in the registered PNG format, the bytes we read can carry trailing padding past the real image. Global memory sizes can be rounded up, and we copy the whole block. Those extra bytes then travel with the image and end up stored and sent along with it. Some decoders reject or warn about data after the end of a PNG. The image we read from the clipboard should end exactly where the PNG ends, so what we pass on is a clean, well-formed file.

Today ReadImagePng tries the registered PNG format first and returns whatever ReadFormat gives back, unchanged. ReadFormat sizes its array by the global memory length and copies all of it. The existing comment already admits that GlobalSize can round up, so the array may hold bytes past the payload. DIB data goes through a conversion to PNG, so only the direct PNG path carries the junk forward. The fix belongs there. Trimming inside ReadFormat is the wrong place, because it serves every format and has no idea where any of them ends.

PNG tells us its own length. After the 8-byte signature, each chunk is a 4-byte big-endian data length, a 4-byte type, the data, and a 4-byte CRC, which makes 12 bytes plus the data length. I'll walk the chunks with BinaryPrimitives.ReadUInt32BigEndian until the type is "IEND", then slice the array at that chunk's end. Scanning backwards for the bytes "IEND" looks simpler, but it could match inside compressed data or in the padding itself. Walking forward follows the real structure.

The bytes come from another program, so the walk has to hold up on bad input. The loop only runs while a full 12-byte header fits, and it keeps offsets in long so a huge declared length can't overflow an int. If IEND's computed end runs past the array, or no IEND is found, I return the bytes as they are. Any decoding error is then left to the codec. Elsewhere, MainWindow is being taught to show clipboard and codec exceptions instead of letting them reach the dispatcher, which fits that choice. Tests should cover a PNG with zero padding after IEND being cut exactly at the CRC, a PNG with no padding coming back unchanged, a truncated IEND returned whole, input with no IEND, and a chunk length that jumps past the end.